There is currently no way to open the media inspector for a media cue from the main application. Users should be able to invoke it on a single cue or on a selection of several, and see the cue's details and a live preview. With a selection, the first cue should be the one inspected. Closing the inspector should clear it and hide it, so that reopening it is cheap.

Today this partial class opens auxiliary windows such as timers, test patterns, key mapping and print through lazily created fields and the shared Show helper. Nothing opens a cue inspector, even though an ICueInspectorVM with its close and relink commands already exists. I add a lazy field for the inspector window and an OnOpenMediaInspectorCommand handler that takes an InspectorParameter. Its Target can be either a single cue or a collection, so I first try to cast it to IEnumerable<MediaCue>. If that fails, I wrap the target in an array and filter it with OfType<MediaCue>. That way, null and non-media targets yield an empty sequence instead of throwing. I then repopulate vm.Items and set ActiveMediaCue to the first item, or null when the sequence is empty. After that I show the window through the existing Show pattern.

Supporting changes elsewhere: the main VM interface exposes CueInspectorVM. The inspector VM gains load and unload render-view commands. The new window creates and destroys its preview render view as its visibility changes, and on close it cancels the close, runs the inspector's close command and hides itself. A test should check three cases: a single cue, a collection where the first cue becomes active, and a non-media or null target that leaves the inspector empty without throwing. Repeated calls should reuse the same window.